Three licence-server clients each keep their own copy of the user-facing text for a refused HTTP status, and two of them also duplicate building a bearer-token request. Give them one shared source so the wording and the request handling cannot drift apart.

SiparisSyncService has a private static HataMetni that maps a response status to Turkish text. Unauthorized gets the expired-session message, Forbidden gets the no-permission message, and any other status falls back to "Sunucu hatası" followed by the numeric code. AccountService and CatalogSearchClient carry the same switch word for word, and each also has a private CreateRequest that returns null when no access token is present and otherwise sets a Bearer Authorization header. A wording fix in one copy would silently miss the others.

I'll put both helpers into one internal static class next to the auth service. Create takes the ILicenseAuthService explicitly instead of reading an instance field. Each caller keeps its own handling of a null request and of exceptions. This keeps the behaviour the same while removing the copies. In this service, only the HataMetni call site changes and the private copy goes. I should still check whether System.Net is needed here for anything else before I drop the import. A test should confirm that the three status texts are unchanged and that Create returns null for a blank token.